The enemy AI class still carries explicit casts that the compiler no longer needs: nullable casts inside conditional expressions and tuple returns, and a widening cast in the arc height arithmetic. Similar leftovers sit in the field controller's dim overlay and the title glyph sampling. They add noise, trigger redundant-cast diagnostics, and make readers wonder whether a conversion matters. Please drop these redundant casts so the code reads plainly and builds without those diagnostics. Behaviour must not change: the same values, the same nullability, and the same 64-bit intermediate math where it is needed.

In EnemyMind several returns build tuples whose slot is a nullable int, and the code writes (int?)8, (int?)10, (int?)1, or uses (int?)null in a conditional such as Twist != 0 ? Twist : (int?)null. The method's declared return tuple already gives that slot the type int?, and current C# target-types conditional expressions. So a bare literal converts implicitly, and a conditional whose other arm is an int and whose target is int? accepts a plain null. The casts are leftovers that the analyzers flag as redundant.

The height calculation is the one that needs care, because it involves overflow. It computes Math.Abs(y - tCeil) * half * half / (nu * nu) with a (long) cast on the Abs result. Math.Abs on an int returns int, but half is declared long (spd - nu, where nu is long). Multiplication is left-associative, so the int is promoted to long at the first multiply, and everything after it is 64-bit. Dropping the cast leaves the arithmetic exactly as wide as before, and the final (int) cast stays. I will not touch the earlier ((long)d << 12) shift, since d is probably an int and that cast does widen before shifting.

I could suppress the diagnostic instead, but that leaves the misleading noise in place. Rewriting the returns around named tuples would change more than I want. Deleting only the casts is the smallest change that preserves meaning. The same reasoning covers the other files. The colour constructor's (byte)0 arguments are constants that convert implicitly. In Math.Max((double)x, x0), x0 is already a double, so overload resolution picks the double version without the cast. The (byte)Math.Clamp on the float alpha stays, because that conversion is explicit and necessary.

Existing tests should pass unchanged. If I add one, it should pin the arc height for a large vertical gap and a large speed, where a 32-bit product would overflow, so any future edit that loses the long promotion fails. It should also check that the settle steps still post 8, 10 and 1 at the right states, and null otherwise.